The level-setup and end-of-game stats code is hard to read because its local variables have one-letter names. In obstacle and zombie placement, `h` and `w` are coordinates and do not mean height or width. In the one- and two-player stats screens, `h`, `a` and `s` hold hit text, obstacle-hit text and shot-count text. A reader has to trace every use to learn what each one holds. I want these locals to have names that say what they hold, with no change at all to placement, randomness or the text shown to players.

`InitializeObstacles` reuses two floats, `h` and `w`, as a running position for everything it places. `w` is only ever passed as the X of a `Vector2`, and `h` as the Y. The names suggest height and width, but they are really a vertical cursor and a horizontal cursor. They get reset between groups, stepped by fixed or random amounts, and sometimes assigned straight from `RandomInt` for the fire hazards. `InitializeZombies` uses a single `h` the same way: a y centre that starts at 100, is jittered by `RandomInt(-30, 30)` for each zombie, is passed to `insertExtraDifficultyZombies`, and drops by 40 after each pass.

Since they are coordinates, I'll call them `yPos` and `xPos`. The other level's `InitializeZombies` override uses `constYPos` for the same idea. That name is misleading because the value is decremented, so I'll rename it to `yPos` too, and both overrides will read the same way. I'm not introducing a helper to share the repeated placement loops. That would change structure and invite behavioural drift, and all I want here is readable names with identical output.

The stats methods declare `string h, a, s`. `h` is the hit-percentage text, `a` the obstacle-hit-percentage text, `s` the total-shots text. `a` is the worst of these: nothing in the name connects it to obstacles. I'll rename them `hitText`, `obstacleText` and `shotsText`. This covers both the one-player stats method that uses texture "LoseOnePlayer" and `showTwoPlayerStats`. The two-player method reuses the same three variables for Lilly and then for Doggy, so every assignment in both branches and both label concatenations must change together. A missed occurrence would either fail to compile or, if an old name were still in scope, silently print the wrong value. The zero-shots branch has to keep its exact strings ("0 % \n" and "0 \n"). The non-zero branch keeps its `(int)` truncation and "%\n" suffix, and the label fragments keep their exact order: shots, then hit percentage, then obstacle percentage.

Edge cases are mostly about making sure nothing moves. In the obstacle code, the mud-patch loop still advances y with `RandomFloat(100, 200)` after placing. The fire loop assigns `yPos` before `xPos`, and I keep that order because both draw from the shared random generator: swapping the assignments would swap which random draw lands in which coordinate and change where fires spawn. Bushes at x 1 and 99, and trees with random x and y stepping down by 60, keep their literal values. `heros.SetHerosOnTop()` stays where it is between the fire and bush groups.

Other files in the same cleanup get similar treatment. A letter found with `findDeadLetter` becomes `currentLetter` instead of `create`. A drop loop variable becomes `drop` instead of `j`. The shield colour parameter becomes `tint`. The menu exit item becomes `exit`. A `Move(Vector2 delta)` that actually takes an absolute position gets its parameter renamed to `position`, and the doc comment explaining the mismatch goes away because the name now says it. Parameter renames in C# matter only to callers using named arguments, so I should search for any `delta:` or `a:` named-argument calls before renaming those.

There is no behaviour to assert beyond "unchanged". A useful check seeds the random generator, runs `InitializeObstacles` and `InitializeZombies` before and after, and compares the resulting positions. It should also build the stats labels for a hero with zero shots and for one with, say, 7 hits out of 9 shots, and confirm the label strings match character for character.